The local variable names in the accelerometer script are hard to read. TempRot sounds like a temporary rotation, but it actually holds the device tilt that moves the object. pitch1 has a stray numeric suffix, and aS is a cryptic abbreviation for the audio source that is built to play each egg sound. Other scripts in the project are getting the same clean-up, so this one should match them. The names should say what the values are. Movement, pitch, volume, priority and sound lifetime must all stay exactly as they are now.

Today FixedUpdate reads Input.acceleration into IphoneAcc. It swaps the axes into TempRot, so TempRot.x takes acceleration.y and TempRot.y takes acceleration.x. It then nudges transform.position: x changes by TempRot.x/10*-1 and y by TempRot.y/10. The vector is never used as a rotation; it is a tilt reading. The name TempRot misleads anyone reading the movement code, so I'll rename the private field to tilt. Because it is private, no inspector serialization or other script depends on it. The axis swap, the divide by 10 and the sign flip on x must stay untouched.

In the sound-trigger block, pitch1 is the only pitch value and there is nothing numbered alongside it, so plain pitch is clearer. The random range 0.9f-scalesize to 1.1f-scalesize and the volume range 0.7f to 0.8f stay as they are. PlayThisSound creates a GameObject named "EggSound" and adds an AudioSource held in aS. It sets clip, pitch, volume and priority 70, plays it, and destroys the object after sound.length+0.1f. I'll rename aS to audioSource. The parameter names randomPitch and randomVolume stay, and so does the "eggsound" tag. The FindGameObjectsWithTag check with its limit below 3 depends on that tag.

I'm choosing pure renames over pulling PlayThisSound into a shared helper, even though an identical copy sits in the backgrounder script. Merging the two would change the class structure and widen the risk. The goal here is only readability, applied the same way across the project, which is why the backgrounder and anti-gravity scripts get matching renames. The public names stay as they are, including ThisSounds, rx, ry and the virtual method signatures. This matters because subclasses or scene references may bind to them.

There is no behaviour to pin beyond what exists now. A check should confirm the project compiles. It should also confirm that tilting moves the object in the same directions as before. Finally, egg sounds should still play with the same pitch and volume ranges, cap at three concurrent, and clean themselves up afterwards.